The directory explorer misbehaves when a folder swaps out its sub-folder or sub-file collections. Change notifications from the old collections keep reaching the view model, and a folder that receives its collections while it is being opened ends up subscribed twice. Refreshing a selection of folders has a related problem: one failing folder stops every folder after it, and the failed folder still shows a size that was never recalculated. I want the explorer to follow only the collections a folder currently has, with each handler attached once, and a refresh to continue past folders that fail.

RefreshSubscribing first detaches from _lastOpened. It removes SubFolders_CollectionChanged and SubFiles_CollectionChanged from whatever _lastOpened.SubFolders and _lastOpened.SubFiles are at that moment, and removes folderInfo_PropertyChanged from _lastOpened. It then attaches the same three handlers to the new folder. The weak point is that it looks the collections up again when it detaches. If the folder has replaced its SubFolders or SubFiles object since the handlers were attached, the removal runs against the new object, which never had the handler, so nothing happens. The old collection keeps its handler, keeps the view model alive and can still fire into it.

The fix is to detach from the objects that were actually subscribed. I keep _subscribedSubFolders and _subscribedSubFiles, remove the handlers from those, and then store the new folder's collections, or null when there is no folder. I considered tracking the collections through folderInfo_PropertyChanged instead. That would still depend on the folder reporting every replacement, and a stored reference does not. Detaching from _lastOpened stays, but only for PropertyChanged, because that handler is on the folder and not on its collections.

There is a second path. A folder that gets its collections while it opens probably raises a property change that brings it back into RefreshSubscribing before it has become _lastOpened. _lastOpened is still the previous folder at that point, so the new folder's PropertyChanged handler is never removed, and the following += attaches it a second time. The fix is to remove folderInfo_PropertyChanged from folderInfo right before adding it. Removing a handler that was never added does nothing, so the pair is harmless in the normal case and keeps the handler attached once in the re-entrant one. The collection handlers already stay attached once on that path now, because the stored collections are detached first, and those are the objects the handlers were last attached to.

Several edge cases need to hold. Passing null detaches everything and clears both stored references. A folder whose SubFolders or SubFiles is null stores null for that side, and the null checks skip it on the next call. Passing the same folder twice leaves each handler attached once, as the doc comment says, and I am updating that comment to describe the new behaviour.

The refresh task wraps the whole foreach over pieces.OfType<FolderInfo>() in a single try. The first exception from RefreshFolderRecursiveWithRest ends the loop, the error is logged, and the remaining folders are never refreshed. IsSizeVisible has already been set to true for the folder that failed, so it shows a stale size. I am moving the try inside the loop around each non-fake folder. The catch sets IsSizeVisible back to false and logs the same message. Fake folders and files are still skipped as before.

Tests should pin down several cases. After a folder replaces its SubFolders object and the explorer opens another folder, changes to the old collection must not reach SubFolders_CollectionChanged, and the same goes for SubFiles. A folder that raises PropertyChanged while it opens must invoke folderInfo_PropertyChanged only once per change. Opening the same folder twice must leave single subscriptions. For refresh, if the service throws for the first of two real folders, the second must still be refreshed, and the first must end with IsSizeVisible set to false.